Configuration work on cameras is guarded by a lock contract keyed on an arbitrary type. That says nothing about what is locked or why. Callers need a camera-specific locking contract that makes clear that holding the lock blocks other configuration work on those cameras.

Today this file declares the generic IConfigurationLocker<T>. It has LockAsync(IEnumerable<T> keys) and LockAsync(T key), and disposing the returned value releases the lock. Nothing in the contract ties it to cameras, yet configuration code locks cameras. So its meaning, that other configuration work on those cameras waits, is implied and never stated. I want this file to hold a non-generic IConfigurationLocker with LockAsync(IEnumerable<Camera>) and LockAsync(Camera), and a summary spelling out the blocking behaviour. The generic per-key lock moves unchanged into its own file so it stays reusable.

I could have had consumers depend on IConfigurationLocker<Camera> directly. A named camera contract is clearer, though, and it lets the implementation probably wrap the generic locker without exposing it. Implementations, dependency registrations and consumers that use the generic name probably need updating, and I still need to check each one. Tests should pin down a few things. Disposing the handle releases the lock. Locking a set blocks a single-camera lock on any member of that set. Overlapping sets wait on each other rather than both proceeding.